When a chart that has an indicator in its own pane is saved with the workspace and opened again, the pane heights change. The first panes get taller at every restart, so a layout the user arranged drifts each time it is loaded. A saved chart should read back with exactly the pane heights it was saved with.

The areas collection's Add sets the area's Profile, appends it to the list, and then calls Profile.OnAreaAdded. Going by the comment in CreateNew, that call rescales the heights so the total comes back to 100. CreateNew gives a new area a share of 100 / (count + 1) and relies on that rescale. The trouble is that reading a saved profile back also goes through Add, one area at a time. Each saved area already carries its saved height, but it gets rescaled against whatever has been read so far, and the earlier areas grow on every load.

I don't want to teach the deserializer to restore heights afterwards. The simpler fix is to make Add append as-is and have CreateNew call OnAreaAdded itself, because only a genuinely new area needs the rescale. I should still check any other callers of Add that expect a rescale. The test builds a panel with the default profile plus an RSI in a new percent pane, writes it with WriteState, and deserializes it through the storage Serializer. It then asserts two areas and equal heights for both to six decimals.